The neuron class is cluttered with leftover scaffolding. Several methods declare locals or arrays that are never read: scratch arrays in `DNet` and `pochCzesc`, unused accumulators in `odl` and `normm`, and a couple of dead variables in `pochB`. The weight seeding wraps an integer expression in a needless conversion, and `function2Non` spells out Euler's number as a hand-typed literal, which its doc comment then has to explain. I want this tidied so the code reads plainly and compiles without unused-variable noise. Every method must return exactly the same values as before.

The math in this class works, but it carries a lot of noise. `DNet` allocates `pom`, a double array the size of `W`, and never touches it. `pochCzesc` does the same with `pom2`. `odl` and `normm` each declare `c` next to `d`, but only `d` accumulates anything. In `pochB`, `ppp` is assigned `first - third + second` just before the method returns that same expression, and `zero` is declared and never used. The loop in `pochB` also declares `ple` on one line and assigns it on the next for no reason. None of this affects results. It just makes readers wonder whether something was meant to use these values, and the compiler warns about them.

In the weight initialisation, the seed is built as `DateTime.UtcNow.Millisecond + j * i + kk` and passed through `Convert.ToInt32`. `Millisecond`, `j` and `i` are ints. I need to confirm that `kk` is an int too, which it probably is. If so, the sum is already an int and the conversion does nothing, so `Random` can take the expression directly. If `kk` turned out to be a wider type, dropping the call would not compile, so the compiler will catch that case.

`function2Non` passes `2.7182818284590453` as the base to `Math.Log`. That literal should round to the same double as `Math.E`, so switching to the named constant keeps the result bit-for-bit and removes the need for the sentence in the doc comment about the explicit base being e. I'll drop that sentence and keep the part that explains the `-net` form and the missing division by `2b`. I'm not simplifying further to the one-argument `Math.Log`. That would also be equivalent, but keeping the two-argument call makes it obvious nothing else changed.

I'm deliberately leaving the side effects alone. The comment in `pochB` says that it nudges zeros in `W` and in the caller's input array, and that it shifts `input[i]` when it equals `W[i]`. Those writes happen in lines I'm not changing, so the behaviour stays exactly as it is. This pass is about dead code only, and changing what a derivative routine does to its arguments belongs in its own change. I'm also not reworking the seeding to use one shared `Random`. That would change the generated weights, and it's a separate decision.

Nothing outside these methods should need updating. Every removed name is a local, so no callers can depend on it. I'll rebuild to make sure nothing else referenced them and that the unused-variable warnings in these methods are gone.

For tests, I'd pin down that `DNet`, `pochCzesc`, `pochB` and `function2Non` return identical values for a fixed set of inputs and weights. That should include inputs with zeros and entries equal to the weights, so the nudging paths are exercised. `function2Non` in particular should match its previous output exactly for a handful of `net` and `b` values, which confirms that `Math.E` and the old literal are the same double. For seeding, a test can only check that construction still succeeds and that the weights fall in the range `[0, 0.5)`, since the seed depends on the clock.